Toolbar and menu items, and form buttons, on a part's table are not enabled or disabled as they should be. Commands that need a record and buttons that open a part child stay usable on a new or missing row, or when the user lacks rights. The web form already relies on this check. It should enable them only when they can actually work.

The web button code already calls ServerPartTable.IsButtonEnabled(ButtonInfo) before it evaluates a button's VisibleExpression, so the server part table needs that method. It also needs a matching check for arrival-tree items (toolbar and menu). The data object now exposes RowExists, which is true when ActiveRowView is not null. I add both methods to CServerPartTable. For tree items I do not duplicate the rule. I pass RowExists and IsNewActiveRowView() to ProjectAdapter.GetPartChildOrCommandItemEnabled so that every client shares one rule.

The rule for buttons depends on what the button's ObjectInfo is. If it is a CPartChildObjectInfo, the user needs access to it, the row must not be new, and the button also needs an existing row when the child has FieldRelations. An unbound child with no row is still allowed. If the button's RequiresRecord is set, it needs access, an existing row, and a row that is not new. Any other button stays enabled. Tests should cover each branch: a new row, no row with and without field relations, no access, and a plain button.